The scripted combat run in this host script never exercises the hands window. Its dump of the game tree therefore shows nothing of how that window looks in the middle of a fight. I want the walkthrough to open it partway through combat and dump it, so the layout can be checked by eye, and then close it again.

Right now the script plays out two players' turns against a worm. It plays cards, deals damage, ends Ana's turn and starts Ben's, and nothing ever presses the HANDS button. The window only opens through that button, so the cleanest way to simulate it is to find the Button whose Text is "HANDS" and emit its Pressed signal, just as a click would. I'll write a small recursive Find over NGame.Instance's children instead of reaching into the overlay's fields. That keeps the script independent of internals, in the same spirit as the Press helper in OverlayTests.

The press goes right after StartPlayerTurn(ben, 3), so hands and energy are populated. I let about 30 frames run for layout, print a labelled header, and dump with HostLoop.Dump. After that I press again to close it, so the rest of the script's output matches what it was before. If the button is missing, Find returns null and the script fails loudly, which is what I want.